The test helper that explores the map toward a room of a given content type gives up when every reachable room left is an ambush. Tests then fail to find content that lies behind a fight. Exploration should fight through an ambush when no other way forward remains.

Today ExploreTo runs up to 60 iterations. Each time it picks a next visible room: either one whose content matches, or an unexplored Empty room that is not a junction. When no such room exists it breaks. Ambush rooms never qualify, so if the only frontier left is an ambush, exploration stops short. Any test whose target sits beyond that ambush fails, even though the map is fine.

I want ambushes to stay the last resort, so that tests avoid needless fights. When next is null, I'll look for a visible room whose content is Ambush. If there is one, I click it with the same Click(room, 2) form the helper already uses, call Fight(), and continue the loop. Only when no ambush is visible either does it break as before. I am assuming that fighting the ambush changes its content to something other than Ambush. I still need to check this, because if it doesn't, the loop would pick the same ambush on every pass until all 60 iterations run out. The 60-iteration cap also has to cover the extra fights. The doc comment needs updating to match. A useful test is a map where the target content can only be reached through an ambush.